The stock trade-info panel gates its cancel-all and take-profit/stop-loss actions on the BarType value Version3. The rest of the app now identifies bars by market, as STOCK_HK and FUTURES_HK, so that value no longer fits. The stock panel should recognise the Hong Kong stock bar. Otherwise these actions stop matching the bar the main window actually sets.

In this stock panel, btnFullCancel_Click returns early unless btnTabCancelList is focused and barType equals BarType.Version3. ShowTakeProfitStopLossFrm likewise requires btnTabPositon focus and Version3, then checks Version3 again together with a selected row before it builds the form from the position. The main window and the trade-info container now assign BarType.STOCK_HK for the stock view. The futures panel is moving from Tabfunction3 to FUTURES_HK. If I leave Version3 here, the comparison would never match what the host assigns, so full-cancel and TP/SL on the stock panel would silently do nothing. It would probably not even compile once the old enum members are gone.

The fix is a plain rename to STOCK_HK in all three comparisons and in the two comments describing them. I am not loosening the guard to accept either market, because each panel should act only for its own bar. The focus, empty-table and selected-row checks stay as they are. A test should pin down two things. With the positions tab focused, a STOCK_HK bar and a selected row, the TP/SL form opens. With FUTURES_HK it does not. Full-cancel should follow the same rule. I should still search for any other leftover Version3 references elsewhere.